The scripting console that drives the game headlessly cannot do several things the game needs tested. It cannot press keys, with or without Shift. It cannot send the app to the background and bring it back. It cannot right-click UI elements. It cannot pick one of several same-named list items. It cannot pass a card reached through a member path as an argument. Name lookup can also land on an inactive duplicate instead of the live object. I want commands `key KEY [shift]` and `background SECONDS`, plus the missing argument forms, so these flows can be scripted.

The command loop today understands wait, call, set, show, screen, scene and quit. Everything else prints the usage line. Arguments to called methods go through Convert, which handles primitives, implicit conversions, "null", and components or GameObjects named directly via Target. So a script cannot press a key. It cannot simulate the OS pausing the app. It cannot call OnPointerClick with a meaningful PointerEventData, or call a method whose parameter is typed object. It cannot pass a component that is only reachable as a field inside another object. Paths in Resolve walk components and members but stop at lists, so the second of two same-named items cannot be reached.

For keys, I take the first word as a KeyCode name, parsed case-insensitively. A lone digit becomes "Alpha" plus the digit, because typing "key 3" for the number row is the natural form. Shift applies only when the second word is exactly "shift". The actual one-frame press and release belongs in the input shim as Input.Press. That lives in another file, and I still need to confirm it presses in one frame and releases in the next. For background, I pause the engine, run the requested game time, unpause, and then step once more so the resume and focus handlers actually execute before the next command. This depends on Engine.SetPaused and Engine.Run behaving as the engine's pause and focus messages, which also needs a check on the engine side. I extend the usage text so both commands are discoverable.

The wrong-object problem comes from the fallback in Target. GameObject.Find only sees active objects. When it fails, the search over AllObjects takes whichever match comes first, and that can be an inactive template or a hidden copy. I order that search by active-in-hierarchy first rather than filtering inactive objects out, so inactive objects remain reachable when nothing active matches. OrderBy is stable, so the existing order among equals is kept.

In Resolve, I make a path segment that parses as an integer index into the current value when that value is an IList. Otherwise a segment like "0" would be looked up as a member and fail. An out-of-range index throws, and the outer catch reports it as an Error line, which is acceptable. The file has to import System.Collections for the non-generic IList, so I need to check the usings.

In Convert, a PointerEventData is built on EventSystem.current with its button parsed case-insensitively from the value, so "Right" gives a right click. A parameter typed object becomes a float when the value parses invariantly, and otherwise stays a string. For components, I keep Target as the first attempt. Only when it throws and the value contains a dot do I fall back to Resolve, so a plain misspelled name still produces the original "no component class or object named" error. This also keeps the PointerEventData branch ahead of the component branch, and since object is not assignable to Component, the ordering there is harmless.

Tests should pin down several things. "key 1" presses Alpha1 and "key a shift" holds Shift around the press. "background" delivers pause, then resume, with game time advanced. A duplicate name resolves to the active object. "spots.0.cards.0" reaches the first card. A dotted argument path passes that card into a call. OnPointerClick with Right produces a right-button event. An unknown plain name still reports the original error.